The helper that builds key-update import attributes takes parameters whose names do not say what the values are used for. Callers such as the room-level importer pass an entity caption like "LANG_ROOM_FUNCTION" as `labelShort`, the attribute's own label as `labelLong`, and the extended label as `extendedLabel`. This makes it easy to mix up which label goes where when writing a new importer. The parameter names should describe the role of each argument: the key, the attributes used to load entities, the entity label, and the short and long attribute labels. Existing importers must keep their current labels and behaviour.

In the room-level importer, `GetKeyUpdateAttribute<RoomLevel>` is called twice with named arguments, once for `Id` and once for `FullNumber`. The first value is the attribute definition used as the key. The second is the `attrDefinitions` collection. Then comes a localized entity caption ("LANG_ROOM_FUNCTION" or "LANG_FULL_NUMBER"), then the definition's `LabelFormat`, then the `ExtendedLabelNoGroupContext` from the descriptor builder. The old names hide these roles. `labelShort` actually carries the entity caption. `labelLong` carries the attribute's plain label, which is the short one. `customDefinitions` does not say that these are the attributes the entities are loaded with.

I am renaming the helper's parameters to `keyDef`, `attributesToLoadEntitiesWith`, `entityLabelFormat`, `attributeLabelShortFormat` and `attributeLabelLongFormat`. I would rather rename than reorder or wrap the arguments in a new options type. The values and their positions stay exactly the same, so only the names at call sites change. Because these callers use named arguments, every call site that still uses an old name stops compiling. That makes the remaining importers easy to find, though each one still needs updating by hand. The same clean-up probably applies to other shared import APIs. For example, the product importer's currency lookup now passes `error:` to `ValidationResult` instead of `validationError:`, and any other callers of that constructor need the same change.

There is no behavioural change intended. The main risk is a caller where someone swapped values to match the misleading old names, so each call site should be checked to make sure the caption still lands in the entity slot. The existing import tests should show identical labels before and after. A focused test should check that a room-level import still produces both key attributes in the order full number, then room function, with the same entity and attribute labels.